On the video section, pulling the Telone panel away by its hook (Gancio) behaves oddly. The swipe distance is measured from a stale point rather than from where the hook is touched, so the close threshold depends on screen position or on the previous gesture. Pulling the hook up past 100 pixels from where it was touched should close the panel, and holding it still should never close it, on any screen size.

Right now, pressing Gancio only starts CalcolaSwipe once the panel's local y equals destination. CalcolaSwipe adds oldPosition.y minus the current touch y to distanceSwipe, then updates oldPosition, and closes the panel via Uscita once distanceSwipe drops below -100. Neither oldPosition nor distanceSwipe is reset at press. So the first sample measures from the previous gesture's last point, or from a default near the bottom of the screen. That is why the prefab comment talks about the hook landing below 100 pixels from the bottom. It is a layout accident, and a tall screen or an earlier gesture can make a plain hold close the panel.

The fix is to set oldPosition to the current touch and zero distanceSwipe in the Gancio press case, before the destination check. I could instead tune the hook's resting height, but that still ties behaviour to pixels on screen. Once the fix is in, the prefab comment about the 100-pixel bottom zone is wrong and should go. The tests should move the touch relative to the press point, p.y plus 95 and then plus 105. They should also check that holding Gancio still keeps Telone at each screen scale.